The sales report form in the Belvivex.App.Forms.Reports.SP namespace carries using directives that it no longer needs. They clutter the header, raise compiler and IDE warnings, and pull in namespaces such as QuestPDF and the flat-sales repositories for no reason. The header should keep only the imports the form actually uses, with no change in behaviour.

The form's file-scoped namespace is Belvivex.App.Forms.Reports.SP. Its header imports several namespaces it no longer relies on: Belvivex.App.Repositories and its Company and Reports.FlatSales children, Services.Contracts, Utilities.Common, ViewModels.Reports, and QuestPDF.Infrastructure. These are probably left over from earlier refactors. The same cleanup is running across the sales forms, so I am pruning this file in line with the others rather than leaving it behind.

I will remove only the directives that nothing in the file resolves through, and keep Services, Utilities, the export, theming, logger, helper and Properties imports and EF Core. The risk is an extension method or a type that is only reached through one of the removed namespaces. A full build must therefore compile this file cleanly, and I should check for stray extension calls before settling on the list. Nothing at runtime changes, so a successful build and the existing form behaviour are the check that matters, not a new test.